When the name list is built for a given task, SFC steps and SFC C-steps belonging to that task are never included. The list comes up empty or incomplete. Users picking a step in the builder need to see every step (and C-step) name for the chosen task.

In this loop I iterate over objects as go2 and cast go2 to SFCBase to read FullName. The first branch already tests go2. The step branches instead test `go is SFCStep` and `go is SFCCStep`, where go is the outer object and not the element being iterated. So whether a step name is collected depends on the type of go. It does not depend on the candidate itself. Most likely go is not a step, so these branches never fire. If go happens to be a step, a non-step go2 could also be cast and its name split wrongly. The fix is to test go2 in both branches, which matches the cast that follows and the earlier branch. goType stays as the filter on the requested kind.

The parsing stays as it is. It splits FullName at the first '.' into a task name and a step name and adds the step name only when the task name equals taskName. I still want to check what happens when FullName has no dot: IndexOf returns -1 and the substrings probably come out odd. A test should put steps and C-steps from two tasks into the collection and confirm that only the matching task's step names come back, for both goType kinds, whatever the type of go.